The handler for the local OI error response is called on the socket thread, and it sets UI control properties directly. This can throw cross-thread exceptions or misbehave. It should update the form safely from the UI thread, the same way the other socket callbacks already do.

Right now `_socketLayer_TC_INT_LOCAL_OI_ERROR_RESP_Received` goes straight from the socket callback into building an `INT_ERRORRESPONCESEND` from the bytes with `StructureFactory`, applying twiddle, logging, and then setting control properties such as the label. Its own comment says it lacks the InvokeRequired check that the other socket callbacks have. So when the socket layer raises it off the UI thread, WinForms controls get touched from the wrong thread.

The fix is to follow the pattern the other handlers already use: if `InvokeRequired`, call `this.Invoke` with a `DelegateForCrossThrading` that wraps this same method and passes `data`, then return. The re-entrant call on the UI thread then does all the work, so parsing and logging run exactly once. I prefer the synchronous `Invoke` over `BeginInvoke` because that matches the neighbours and keeps ordering with the other responses. This probably assumes `DelegateForCrossThrading` takes a single `byte[]`, which is worth a quick check. A test should raise the event from a background thread and confirm the label updates without a cross-thread exception and the response is logged once.